On the TabMain window, the Brn text control has no field spec. Nothing tells it that it edits the 50-character character field F20BRN, so it does not know its type or width the way a field-bound control should. It should carry that field's type and length so input matches the stored field.

Today TabMain builds oDCBrnSLE as an XTextSLE and gives it only a HyperLabel ("BrnSLE", "Brn"). Nearby windows like SetClient and SetTransaction are being brought in line by giving their text controls the FieldSpec of the data they hold. The Brn edit is one more control that still lacks that binding. Without a FieldSpec, the control probably has no width or type to validate against, so a user could type more than the field holds.

The fix is one line after the HyperLabel. It sets a FieldSpec named F20BRN, type "C", length 50, decimals 0, to match the stored field. I am not adding a loop as the other windows do, because this is a single control. Abbrv and Sponsor may need the same treatment, but I still need to check their field widths first. A test should confirm the control reports a character type with length 50 and limits or validates input at that width.